The AEC microphone settings class is hard to read because almost every numeric literal in the clamping setters and the validation helpers carries an explicit cast, such as (decimal)12, (byte)2 or (uint)4294967040. The casts add nothing: C# already converts these constants to the right type. They bury the real ranges and make reviews slow. I want these comparisons and assignments written with plain literals so the limits are obvious at a glance. Clamping, range checks and accept/reject results must stay exactly as they are, because existing callers and device protocol values depend on them.

Right now the setters for TIMP014MicrophoneAEC_AEC_PTT_THR and TIMP014MicrophoneAEC_AEC_REFGAIN copy the incoming decimal into a local and clamp it. The threshold is pulled down to 0 if it is positive and raised to -120 if it is lower than that. The reference gain is held between -12 and 12. Then the matching IsValid helper decides whether the value is stored. The validators for AEC enable, NLP and PTT, and the one for the ID, check a byte or uint against a closed range, then run a step test using modulo 1. Every literal in these paths is wrapped in a cast to the operand's type.

Nothing is broken. The cost is that the casts hide the intent. The only information in a line like "value > (decimal)12" is the 12. C# gives plain integer literals an implicit conversion to decimal, so "> 12", "= 12" and "= -120" bind to the same decimal operators and produce the same stored values. For the byte validators, the byte operand and an int literal both promote to int, which is what already happened with (byte)0 and (byte)2. Those casts were converted straight back to int anyway. For the uint ID check, 0 and 1 are constants that fit in uint, so the comparison and the modulo stay in uint arithmetic. The literal 4294967040 is too large for int, so C# already types it as uint. In every case the types the compiler picks are unchanged.

I could pull the bounds out into named constants or a shared clamp helper, and the repeated shape of these validators invites that. I am not doing it here. That would change structure across many generated-style members, and the point is a readable change that is easy to check. Dropping only the casts keeps each line's meaning identical and lets a reviewer confirm equivalence line by line. Other similar members in this file, and probably in the other protocol files touched alongside it, get the same treatment so the style stays consistent.

For edge cases I checked the sign handling. "-120" and "-12" are unary minus applied to an int literal, and both convert to decimal exactly, the same as the cast forms. "id < 0" on a uint can never be true, and neither can "< 0" on a byte after promotion to int. The cast versions could never be true either, so removing the casts changes nothing. The compiler may warn about these comparisons, and I should check the build output so I don't trip a warnings-as-errors setting. The step tests with "% 1" reject nothing, as the comments already say, and their results are the same without the casts. I am leaving the validation logic itself alone.

Beyond this file, I still need to check the other changed files for any spot where removing a cast would actually change overload resolution. One example is a literal passed to a method that has both int and decimal overloads. A plain comparison or assignment is not affected, but a method argument could be.

Tests should lock in the current results so the cleanup is provably neutral. REFGAIN 20 should store 12 and -15 should store -12. A positive PTT threshold should store 0, and a value below -120 should store -120. The enable and PTT validators should accept 0 through 2 and reject 3, and the NLP validator should accept 0 through 3 and reject 4. The ID validator should accept 4294967040 and reject 4294967041.